The GPS/RTC sync code and the byte-parsing helper raise warnings and read inconsistently: a read-back of the real-time clock is stored in a local that nothing uses, and the null-terminator search spells out a literal byte. I want both tidied so builds are cleaner, with no change in behaviour.

After the RTC is set from the PUBX,04 time, the code reads the clock back into `rtcOut`, but nothing uses that value, so the compiler flags it. I could drop the statement entirely. However, reading the device back may have a purpose of its own, such as bus activity or letting the module settle, and I don't want to change how the hardware is driven in a cleanup. So I am keeping the `RealTimeClock.GetDateTime()` call and only discarding its result. The GPS-minus-RTC span is still computed before the time is set, so the logged drift is unaffected.

In the digit-extraction helper, `Array.IndexOf(inBytes, (byte)'\0')` appears twice. The file probably already has a `nullByte` value for this, but I still need to confirm that it exists and equals zero before I use it in both places. The logic stays the same. A null at index 4 or later gives a range of 4, and a null at index 0 still yields -1. If there is no null at all, `IndexOf` returns -1 and the loop runs zero times, exactly as it does now. Tests should pin down these cases with identical results, and they should check that the RTC sync still logs the same drift.